Scratch PCDLRN.PointData and DmisMatrix objects in the hit code are still fetched through late-bound COM lookups by ProgID string. We want them built directly from the referenced PCDLRN library's typed classes, so creation is checked at compile time and doesn't rest on registry ProgID strings.

In ClsVWHit the code takes the command before the current one and its parent Commands collection. It then makes two scratch objects, pt and ve, through CreateObject("PCDLRN.PointData") and casts each to PCDLRN.PointData. That string lookup is late-bound, so a typo in the ProgID only fails at run time. It also makes the code depend on the ProgID being registered, when the type is already in the project. Creating them with New PCDLRN.PointData gives the same object type through the referenced library. I keep the CType wrapper so the line has the same shape as before. Changing it this way keeps the rest of the method untouched, including the branch where non-feature commands leave the hit unfilled.

The same swap belongs everywhere PointData and DmisMatrix are made: the hexagon rotation, the math attributes matrix builder, and the INS and VWLochmessung transforms. Probably an import has to move from Interop.PCDLRN to PCDLRN so New resolves to the creatable class. That reference setup still needs a check. A test should confirm pt and ve are usable, non-Nothing PointData instances and that filled hits keep the same point and vector values.